The build-deck purchase window's card-list asset loading and releasing no longer resolve to the toolbox's resources manager now that Cute.Toolbox is referenced differently across the project. The window needs to keep loading and releasing card assets through that shared manager.

Right now this window calls a bare ResourcesManager in two places: LoadAssetGroupAsync in the loading coroutine and RemoveAssetGroup in OnCloseWindow. Other files that used `using Cute.Toolbox;` or aliases such as `ResourcesManager = Cute.Toolbox.ResourcesManager` are moving to `using static Cute.Toolbox;`. So Toolbox is probably now treated as a type rather than a namespace. A bare ResourcesManager then probably either collides with the Cute.ResourcesManager type, which still supplies AssetLoadPathType elsewhere, or stops resolving at all. I still need to check which usings this file depends on.

The other files settle on writing Toolbox.ResourcesManager explicitly. I'll do the same here rather than add a file-level alias, so every call site reads the same way and no name is ambiguous. Both the load and the release must go through the same manager, or the recorded group in _loadedCardList won't match what was loaded. Further files also change, so the remaining callers still need a look. A test should open the window, show the card list, then close it, and check that the assets load and are released through the toolbox manager. It should also check that reopening the list loads again.